Loading a program setting page by an id that matches no row gives a page whose contents depend on whatever the empty query result produces; it should instead be a page with none of its fields loaded. Saving a page to JSON should also produce a single, well-formed "Items" array entry.

In the single-page load, the page is always built from `Data.ToDetail()`, even when the `select top 1` matches nothing. What `ToDetail` yields for an empty result is unclear, so the page's fields may not be left untouched. I want the no-match case to give a page with none of its fields loaded, so I am switching to the read-based `ToDetailByRead()`. I need to confirm that it leaves the detail empty when there is no row. I am keeping the page-always-built behaviour because `LoadItems` still attaches items afterwards, and I am rewording the comment to match.

In `SaveToJson`, the code calls `Json.Add("Items", "")` on the result of `SettingPage.ToJson()`. That object probably already carries an "Items" entry, so adding another risks a duplicate or conflicting key. Reading the existing entry through `Json["Items"]` and then setting it to an array avoids this. I still need to check that `ToJson` always emits "Items", because the indexer might return null or throw if the key is missing. `SettingPage.Items` must still be non-null here.

Tests should check two things. Loading a missing id should return a page with no fields loaded. The saved JSON should contain exactly one "Items" key, and it should be an array.